When a sale is entered with a payment today larger than what is still owed on it, the sale saves anyway, leaving a negative balance and an overpaid invoice or order. Saving should refuse a payment today that, together with anything already paid, is more than the sale's total, and say how much is actually owed. While here, the invoice tests should also pin down behaviour users rely on: totals that follow the tax basis, back-ordering stock that is short, refusing customers on hold, and asking before reusing an invoice number.

Today the sales context's validation picks a validator by record kind (quotes, orders or invoices), runs it on the sale entity with no extra field names, and converts its results to UI results. That validator only sees the entity. The payment a user types into the form is held as PaidToday on the container, either SaleOrderContainer or SaleEventContainer, not on the sale itself, so nothing compares it with what the sale is worth. An invoice for 100 with 120 paid today passes validation.

The check therefore belongs in the context's validation, where both the container and the record are available. I will materialise the validator's results into a list, read PaidToday from whichever container type applies (falling back to 0, which covers quotes), take AmountPaid from the sale as already recorded, and add an Error result on the "PaidToday" field when paid today plus paid before exceeds the sale's total. The message gives the payment and the remaining amount owed, which is total minus the earlier payments. That combined list is then what gets converted.

The total needs the same meaning the services rule uses when it checks customer limits: the sum of line amounts, plus line tax when the sale is not tax inclusive, or TotalAmount when Lines is null. That formula currently lives inline in the services validation. Rather than copy it into the UI layer, where it could drift if the tax handling changes, I will lift it into a public static Total on SaleRules and have the services validation call it as well. Its behaviour there does not change.

Edge cases: a zero payment skips the check entirely, so ordinary unpaid sales cost nothing. The comparison is strictly greater than, so paying exactly the balance is allowed, which the test relies on to leave BalanceDue at 0. For an existing sale AmountPaid counts earlier payments, so a second payment is judged against what remains rather than the full total. If the record is not a Sale the earlier payments count as 0, but the total still needs a Sale, so it probably needs a look whether any other record type reaches that point with a payment.

For the tests I need the namespace that holds HuxleyUIValidationException. The overpayment test should show 120 against a 100 invoice throws, then 100 saves and leaves a balance due of 0. In the same flow I want to pin the rules that probably already exist: a customer with SellingDetails.IsOnHold is refused with a validation exception, and reusing the first invoice number while the save-warnings handler declines throws HuxleyUIException and leaves a single SaleEvent stored. Forms are closed between attempts so each starts clean.

Two further tests record behaviour worth keeping. One enters 110 with Gst on a tax-inclusive invoice, expects tax of 10, then turns tax inclusion off and expects the line to become 100 before tax while the sale amount stays 110; setting 200 should give 220, saved as a TotalAmount of 220 with a TaxTotal of 20. The other sells 12 widgets on an item layout where only 10 are on hand, back-orders the 2 short, and after reopening checks the sale total of 550, zero net widget movement, a pending SaleOrder linked by BackOrderedEventId with one line of 2 totalling 110, and that the reopened invoice reports HasBackOrderLink.